The story mode cannot be played in the built test city. The intro and first story missions need a taxi, a driving school and a pizzeria you can walk into, and a pizza that can be carried. None of that exists in the scene yet. The only doors are a hotel door and a home door, and the scooter and car have no triggers for getting in or grabbing the handles. The scene should provide what the first two story missions rely on, so that those missions can be tested from the briefing to the hand-off.

Right now the scene setup builds the scooter and the car, places them at -4 and 4 on x, and registers them as the player's vehicles. Nothing wires their get-in or handle triggers. Near the end it sets ui.warps to two markers, Hotel_door and Home_door. The carried-object pool loops over a fixed list of names, from Cement to Canister. The story missions need more than this. Mission 0 has the player get into the taxi, walk into the driving school, come back out and get on a vehicle. Mission 1 ends with a pizza handed to a friend. So the warps must match the door indices the missions use, and "Pizza" has to be in the pool.

I'm moving the warp setup out of this method into a Story(ui) call. It goes in a separate partial file that builds the doors from a Doors array (Pizzeria, Hotel, Dealer, Driving_school), the rooms, the taxi and the mission prefabs. I considered just extending the inline two-element warps array. But the missions address doors by index, so keeping the names and indices in one array next to the rooms that use them is less fragile. I'm removing the old inline assignment; otherwise it would overwrite Story's warps and break those indices. Getting into a vehicle probably depends on its triggers, so I'm assigning those on both vehicles: get_in_trigger and handleTrigger on BikeComponents, and getIn_trigger, handleTrigger and handleTrigger_right on CarComponents. The taxi gets the same fields.

Tests should follow mission 0 end to end. They should check that the taxi drives forward, that the room loads and unloads through the WarpPoint, and that boarding the Car advances Story_mission to 1. Once the mission prefabs swap, Mission_1(Clone) should exist and Mission_0(Clone) should not. Mission 1 needs a test covering the SMS wait and the pizza hand-off.